The player movement script keeps its Rigidbody2D in a private field called `ob`, and the falling platform script does the same. The name says nothing about what the field holds, so every velocity read, force push and speed clamp reads as an action on some unclear "ob". Anyone working on jumping, friction, knockback or platform falling has to look up the declaration to follow the physics code. I'd like the field in both scripts to use the name people usually give a 2D rigidbody, with no change to how the player or platforms behave.

Right now `Player_movement` declares `private Rigidbody2D ob` and fills it in `Start` with `GetComponent<Rigidbody2D>()`. `ob` shows up all through the class. `Update` feeds the absolute x velocity into the animator's "Speed" float and calls `AddForce` upward by `jumpPower` on a grounded jump. `FixedUpdate` copies the velocity into `easeVelocity` and scales x by 0.75 while grounded. It then adds the horizontal input force and clamps x to plus or minus `maxSpeed`. The knockback coroutine zeroes vertical velocity and pushes each frame until `knockDuration` passes. `FallingPlatform` has its own `private Rigidbody2D ob`, fetched in `Start`, and its `Fall` coroutine sets `isKinematic` to false after `fallDelay`.

Nothing is broken at runtime. The problem is that the name is opaque. Unity code nearly always calls a cached Rigidbody2D `rb`, and with that name a line like `rb.velocity = new Vector2(maxSpeed, rb.velocity.y)` explains itself. With `ob` the reader has to stop and check. So I'll rename the field to `rb` in both scripts and update every use.

I could drop the cached field and call `GetComponent<Rigidbody2D>()` at each use, or wrap it in a property. Neither helps readability. The first adds a lookup in `Update` and `FixedUpdate` every frame, and the second adds indirection for no gain. Caching in `Start` is already the right pattern, so only the identifier changes. I'm also leaving the comments about the 0.75 friction factor and the knockback timing alone, because they describe behaviour that stays the same.

I need to check for risks before renaming. Both fields are plain private fields with no `SerializeField`, so no scene or prefab data is keyed to the name and the Inspector won't lose a value. Other scripts can't reach a private field directly. I should still search the project for any string-based access to "ob", such as reflection, which would fail silently rather than at compile time. I also have to make sure neither class already has a member or local called `rb` that the new name would shadow or clash with. Since the two scripts are independent classes, each rename stands alone. I'm doing both together so the project uses one name for the same idea. Other scripts in the project may use `ob` the same way and still need a look.

Testing is mostly a clean compile plus a short play session, since the result should be identical. The checks that matter are that the run animation still follows horizontal speed and that jumping works only when grounded. Ground friction should still slow the player, and speed should still top out at `maxSpeed` in both directions. Knockback should still stop vertical motion and push the player. A falling platform should still drop after its `fallDelay`. If any of these changes, a use was missed or mistyped during the rename.